The gang boss raid is only half done on the server. When a raid's boss is beaten before its time runs out, nothing happens: its level stays the same and the fighter earns no gang contribution. The leader who opens a raid gets no silver for it. The damage ranking a member sees can be stale, missing fighters whose hits came after the last full list. We want a beaten boss to gain 5 levels and give its fighter 100 contribution, the opener to be paid in silver, and every member's ranking to list all fighters on each hit. This matches how players expect the raid to pay out.

Today the gang tests prove only part of the boss raid. BossOpenedStruckRankedUntilItsTimeEnds opens a raid, hits it, buys strikes and runs it out on the clock. It never beats the boss. Its ranking check only finds gang_b0 at the top of the leader's list, and its comment admits that only the member's list, the last full one, held both fighters. SignInTwiceThenExchangeInTheStore needs contribution to buy from the store, so it writes 100 straight into Client.GangValue and TotalGangValue. That bypasses the game, because nothing the player can do earns that contribution.

The server is missing three rewards. A boss beaten inside the raid should end the raid, rise 5 levels and give the fighter 100 contribution. Opening the raid should pay the opener silver, and the client should show "获得了银两*20000". Each hit should send every member the whole damage list, not only the change, so each fighter's ranking shows both people. The work belongs in the server's boss handling. I still need to check where a hit's damage is applied, where the raid is closed when its time runs out, and where the ranking is sent, so that the defeat path reuses the same close-down logic and does not grow a second copy.

On the defeat path the level should probably rise exactly once, even if the final hit lands while a strike is being handled. Then BossOn goes false and the lobby's _bossSet/battle#0 button appears again. The contribution should go into both the current and the total value, because the store label shows them as a pair (100/100). A raid that times out should still give no level and no contribution, and the existing timeout test keeps covering that. I also have to check whether an opener who is also the fighter gets silver and contribution without one reward overwriting the other.

For the tests, I move the Boss path prefix up to class level so a second test can use it. I rename the sign-in test to BossBeatenThenSignInTwiceThenExchangeInTheStore and earn its contribution for real. The account gang_s1 now makes the gang and leads it, so it can open the raid. It opens the free raid, takes the opening hit, buys two strikes at 20 yuanbao each, and sees "强击：1/5" after the first. Then it waits for the lobby button to come back, for bosslv to read 25 and for contributionvalue to read 100/100. It then asserts on the gang object that BossOn is false and BossLevel is 25. The sign-in and store steps that follow stay as they are.

This depends on the fixture's default boss being small enough, 1000 HP a level, that the opening hit plus two strikes kill it from level 20. Strikes have to do several times the normal hit, as the 24 * hit damage in the other test suggests. If the default level or the strike multiplier changes, this test fails at the _bossSet/battle#0 or bosslv wait, which is the right place for it to fail. Driving the kill through real clicks, instead of setting HP to zero in the world, also tests that strikes can finish a boss.

In the timeout test I add a wait for the silver message right after the free-open confirmation. I also require gang_b1 as item2 in the leader's own ranking, which pins the full list sent on every hit. The comments say what each step now proves, and the leader's money check of 980 stays unchanged.